The GFBio import form has three problems. If creating the new project fails, for example because the login may not insert projects, the data still goes into an older project with the same name. Choosing "import into project" without picking a real project crashes on the empty first entry. Reconnecting leaves the old value rows behind as undisposed controls. A failed project creation should stop the import and point the user to the error log. A missing selection should ask for a project. Reconnecting should release the old rows.

In ProjectID(), when a new project is wanted, the code inserts it. If that fails, it writes the error to the log file and then carries on with "SELECT MAX(ProjectID) FROM Project WHERE Project = ..." using the textbox name. That lookup is what goes wrong: if an earlier project has the same name, it returns that project's ID, and the import then writes licenses, agents and the rest into someone else's project. The fix is to return 0 as soon as OK is false, before the lookup runs. I keep the lookup itself for the success case. In the import handler I capture the ID first. If it is 0, I show "Import produced errors" and say the project could not be created and the log has details, and I skip ImportData. I still construct Project with the ID, which is harmless because nothing runs on it.

In the branch that imports into a selected project, ProjectID() calls int.Parse on SelectedValue. The empty first row has no integer value, so it throws. Guarding inside ProjectID() would run too late, because the checks should all happen before anything is created. So the import button checks it next to the existing same-project confirmation: if comboBoxImportIntoProject.SelectedIndex is below 1, it shows "Please select a project" and returns. I also update the comment in ProjectID() to say that the button guarantees a selection.

On connect, panelImport.Controls.Clear() only detaches the old rows. Clear does not dispose them, so their handles probably pile up with each reconnect. I dispose a copied list of the controls first, then clear.

Tests should pin two things. A login with INSERT on Project revoked imports into the same-named parent setup, sees "The project could not be created", and the earlier project's ProjectLicense count stays at 1. Importing into a project without a selection shows "Please select a project".